The version comparison code parses each dotted segment through fully qualified static LINQ calls, which makes a one-line idea hard to read. Alongside similar tidy-ups elsewhere, it should read naturally. Parsing, error behaviour and comparison results must stay exactly as they are.

Right now the comparison builds v1 and v2 by calling System.Linq.Enumerable.Select and then System.Linq.Enumerable.ToArray on version1.Split('.') and version2.Split('.'), with int.Parse as the selector. It works, but the nested static calls hide a plain split-parse-collect step. I'll import System.Linq at the top of the file and use the extension-method chain instead: Split, then Select(int.Parse), then ToArray. I'm not reaching for Version.Parse or TryParse. Either one would change behaviour, and the existing comment says null input and segments that are non-numeric, empty (as in "1..2") or overflowing all throw. Extension-method calls compile to the same static calls, so the exceptions and the padded loop over Math.Max of the two lengths stay the same.

The using directive is the only other edit in this file, and this is purely a readability pass. A test should check that equal and unequal versions of different lengths still compare as before. It should also check that null, "1..2" and non-numeric input still throw.